Some of the parameter data-access methods in the SentParametros code carry leftover temporaries that only copy another variable. In the update methods, a copy of the formatted timestamp sits beside strFecha. The CONPARAMETRO select query passes through a chain of str1/str2/str3 with a pointless null-coalesce. This clutter makes the SQL building hard to read and review. Tidy it so each method builds its SQL from one clearly named value, with the queries and behavior unchanged.

In the update method, strFecha holds the current time formatted as "yyyyMMdd HH:mm:ss" with the invariant culture. It is copied into a local named a, and a is what gets concatenated into the FECGRA assignment. A second method, around line 232, makes the same copy of strFecha into a, which I will delete there too. The parameter query method builds the SELECT against CONPARAMETRO into str1, then applies str1 ?? "" into str2 and copies it to str3 before handing it to SqlDataAdapter. str1 is the result of a string concatenation, and in C# that is never null, so the coalesce does nothing. None of these copies change any value.

My plan is to use strFecha directly in the FECGRA fragment and drop a in both methods. In the query method I name the single string sql, which matches the convention the other methods already follow, and pass it straight to the adapter. The text each method sends to the server stays the same, so any test would only need to confirm that the SQL is identical: the FECGRA literal is still quoted and formatted as yyyyMMdd HH:mm:ss, and the CODEMPRESA filter is unchanged. I am leaving the parameterization and quoting style as it is, because changing it goes beyond cleanup. Before deleting a in the second method, I still need to check that nothing else in that method refers to it.